The challenge game setting table reads the AI and player pitcher stamina values differently depending on the device locale. On devices that use a decimal comma, these values can be misread or fail to load. Stamina must load the same on every device, whatever its regional settings.

In BChallengeGameSettingTBL's line parsing, fAIStamina and fMyStamina come from float.Parse with no culture argument, so the current culture is used. The existing comment already says this. Under a decimal-comma locale, a table value written with a dot as the separator is interpreted differently, so stamina ends up wrong or parsing throws, depending on the value. The table data is authored in one fixed format and should not depend on the player's phone settings. I will pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and reword the comment to match. I prefer this to changing the thread culture globally, because that could affect display formatting elsewhere in the game.

The int.Parse and uint.Parse calls for the UIDs, pitcher types and bEnableChange read plain integer fields, and I leave them alone. Other table loaders probably contain the same float.Parse pattern and still need a look. A test should parse a row such as "1.5" for both stamina fields with the current culture set to a decimal-comma culture like de-DE, and check that each comes back as 1.5.